The power purchase window still calls its array of purchasable rows `buyGoldItemArray`. That name reads as if the rows sell gold, but the window is titled with `UIConst.BuyPowerTitle` and is built from the `BuyPowerItem` children. Anyone maintaining it, or a sibling view that buys gold, can easily mix the two up. The field should carry a name that matches what the rows actually sell. Behaviour should stay exactly as it is: same rows, same click handling, same texture release.

`PowerUIView` extends `BuyBaseView`. It fills a public `BuyItem[]` with `count` entries, each found at "AnchorCenter/Offset/BuyList/BuyPowerItem"+i. For each entry it hooks `BuyButtonOnClick` to the button and writes `num` and `price` from `buyDataArray[i]` into the `Got` and `CostLabel` labels. It also renames the row's parent to its index, so the click handler can recover the index with int.Parse. `RelaseTexture` unloads the atlas texture through element 0 of the same array.

The array is named `buyGoldItemArray`. The name was probably carried over from a gold-buying view. Everything around it is about power, so the name misleads. The fix is only a rename, to `buyPowerItemArray`, covering the declaration, the allocation, every use in the loop, and the unload call. I'm not going to move the array into `BuyBaseView` or restructure the loop, because that would widen a cosmetic fix into a behaviour change.

The field is public, so the main risk sits outside this file. Any script that reads `PowerUIView.buyGoldItemArray` would stop compiling, and I need to search the project for such references before renaming. There is also Unity serialization to consider. A public array on a MonoBehaviour-derived view could hold serialized data under the old name, and a rename would drop that data silently. Here the array is rebuilt in code every time, so that probably doesn't matter, but it's worth a check. The test is a manual check that the power window still shows the rows with the right amounts and prices, that clicking each row passes the correct index, and that closing the window still releases the texture without a null reference.